The hand-written protobuf serializer for NetworkCommunicationModel is hard to follow. Its parameters and locals carry meaningless names like num1, obj1, reader1, writer1, model1 and num2, so anyone reading the field loop or the write path has to keep translating what each one is. Please give them names that say what they hold, so the code reads clearly and is easier to review and change. Wire format and behaviour must stay exactly the same: existing messages must read and write as they do now, including empty messages, unknown fields and the subtype check.

The serializer derives from ProtoBuf.Meta.TypeModel and overrides Deserialize and Serialize. Each switches on an integer key, and key 0 goes to a static Read or Write for NetworkCommunicationModel. Read loops on ReadFieldHeader until it returns 0. Field 1 is read as a string and passed to SetActionName when it is not null. Field 2 is read as a string, handed to JObject.Parse and stored in Values. Any other field is skipped. CreateIfNull builds the model on first use and registers it with NoteObject. Write rejects subclasses through ThrowUnexpectedSubtype, then writes ActionName and the JSON text of Values as string fields, but only when each is non-null.

The logic is fine. The trouble is the naming. Every parameter has a numbered name: num1, obj1, reader1, writer1, model1. The loop variable is num2, though it holds the field number that the case labels and comments refer to. So the reader has to work out for themselves that num2 is a field number and num1 is the type key.

I'm going to do only renames and not touch the structure. I could fold CreateIfNull into the cases or reshape the switch, but doing that alongside the renames would make it hard to check that nothing changed. A rename-only pass can be verified token for token. The names I'll use are key, value and source for Deserialize, and key, value and dest for Serialize. My understanding is that these match the parameter names protobuf-net uses on the base TypeModel methods, though I still want to check that against the version the project references. Inside the static helpers, the plain names model, reader and writer fit best, and num2 becomes fieldNumber.

In C#, parameter names only matter to callers that pass arguments by name. Read, Write and CreateIfNull are private statics, so changing their names affects only this file. The two overrides are protected and are probably reached only through TypeModel's own dispatch, but I'll search for any named-argument calls before assuming that. Keeping the base names also stops the compiler or analyzers from flagging a mismatch between an override's names and its base. I'm also keeping the local names valueActionName, actionName, jsonString, jObject and valueString, since they already describe what they hold.

Nothing else in the project should need to change. The comments stay accurate under the new names. That covers the header of 0 ending the message, unknown fields being skipped, null fields being omitted, and JToken.ToString producing indented JSON. None of them mentions a variable by name.

Because behaviour is meant to stay identical, tests should lock in what the code does now, and they should pass both before and after the renames. I'd cover these cases. A round trip of a model with an ActionName and a Values object keeps both. An empty message still deserializes to a non-null model with the default ActionName and empty Values. A message carrying an extra unknown field still reads, and the known fields come through. Writing a model whose Values is null produces no field 2. Serializing a subclass of NetworkCommunicationModel throws. Field 2 containing text that is not a JSON object makes JObject.Parse throw, as it does now.